The simulation instruction handlers refer to operand data types through `EnumDataTypes` under two inconsistent naming schemes. Some use `OperandDataTypeWord`/`OperandDataTypeDInt`; others use `InWord`/`InDint` for the same kinds of value. This makes the handlers hard to read and compare, and it invites mismatches when a type is checked in one place and set in another. The data types should be referred to by one consistent set of names: `Word`, `Integer`, `Double`, `Long` and `Float`. Every instruction should behave exactly as it does today.

This handler switches on `m_Parameter.DataType` and has four branches. The word branch wraps across 0 to 0xFFFF and sets bit 8003 when it wraps. The dword branch applies the same wrap rules to 32 bits. The int branch reads the raw 16-bit value as `Int16`, so 0xFFFF is -1. The dint branch casts to `Int32`. Each branch stores its result with `Set16BitValue` or `Set32BitValue`. None of that logic is at fault. The problem is that the case labels use the `OperandDataType*` names, while other handlers, such as the one with `InWord`/`InShortInt`, use a different vocabulary for the same types.

I'm moving every handler onto a single set of names: `Word`, `Integer`, `Double` for the unsigned 32-bit dword, `Long` for the signed 32-bit, and `Float`. Here that means only the four case labels change. The branch bodies stay as they are, including the wrap handling and the `MathResult` usage. I'm aware that `Double` means an unsigned 32-bit integer here, not floating point. That is easy to misread, so the existing comment about the dword range needs to stay next to it. Renaming at the enum level is better than adding a mapping layer between the two schemes, because a mapping layer would keep both vocabularies alive.

The same relabelling is needed in the compare, sum, sign and square-root handlers and in the register-move handler that used the `In*` names. Other files probably reference these names too, so I need to search the whole project for any leftover `OperandDataType*` or `In*` member before I finish. Tests should confirm that each data type still reaches the same branch. They should cover incrementing 0xFFFF to 0 and decrementing 0 to 0xFFFF with bit 8003 set in both cases, the same wrap checks at the 32-bit boundaries, and signed values near -1 in the Integer and Long cases.